The main window's code-behind, and at least one other partial file of the same window, still carry fields and event handlers that the team wants out of this class. These include the version string, the Zaltenix type table, the PC Wi-Fi scan flag, the tab-change cleanup, maximize, exit, one network-field clear button, one error-banner close button, and the whole device-connection routine. Keeping them makes the window harder to read and to change safely. The wanted outcome is a smaller window class without these members, with the application still building and the remaining controls behaving as before.

The window class is large, and several of its members are the ones I want gone. The first is `version`, read from the executing assembly. Next is `sTipoZaltenix`, a 2×3 string table whose second row ("ETH", "GPRS", "WIFI") maps a model index to an interface name. Last is `bScanWifiPc`, a flag defaulting to true. Among the handlers, `tabControl_SelectionChanged` clears the logs, the Z-number field and the extraction tree, and sets the date limit to today. `MaximizarVentana` maximizes the window and `botonSalir_Click` shuts the application down. `botonlimpiatbRedAso_Click` picks which network field to clear by comparing hash codes, and `botonCerrarBordeMensajeError_Click` collapses error banner 1. Then there is `botonConectar_Click`, the long routine that opens the port, calls `status_sv`, checks the country, reads the state, and sets the mode buttons, interface labels and configuration panels.

The reason to remove them is that the team wants them out of this window class. Each one adds reading cost and room for mistakes. The connect routine shows the cost clearly. Its interface switch has a `case "default":` string label, which is not the C# default branch, and its failure branches run identical code whichever dialog answer is given. I am not keeping any of that behaviour. It goes out whole with the method, and I am not moving it anywhere in this file.

`sTipoZaltenix` is read only inside `botonConectar_Click`, so the table and the method go together. Keeping one without the other would leave a dangling field or a broken method. The sibling partial file loses handlers in the same pass: `btnLimpiar1_Click`, `botonLimpiarCamposAsociacionTodos_Click`, `btnCerrarAyuda_Click`, `btnValidarRifCliente_Click` and `btnValidarRIF_Click`. So this is one cleanup across the window, not a single-file tweak. I am removing whole members rather than commenting them out, because commented code would carry the same reading cost.

What needs the most care is anything in markup or elsewhere that still names these members. A handler removed from code-behind but still named in an event attribute fails the build. If the attribute were set by reflection or a style, it could instead fail at load. I need to search the XAML for `Click="botonConectar_Click"`, `botonSalir_Click`, `MaximizarVentana`, `SelectionChanged="tabControl_SelectionChanged"`, `botonlimpiatbRedAso_Click`, `botonCerrarBordeMensajeError_Click` and the sibling-file handlers. Each attribute has to be dropped or pointed at a handler that exists. `botonConectar` itself stays, because other code still sets its `IsEnabled`. I still need to confirm what, if anything, that button is wired to afterwards.

I also have to check the other partial files for reads of `version` or `bScanWifiPc`, and for calls to the removed methods. Fields that only the connect routine set, such as `modeloDP`, `usaConfProxyEth` and `tHwZaltenix`, stay declared. I need to make sure nothing now reads them expecting fresh values. Helpers such as `contraerAvisoErrorActualizacionDatosCliente`, `moverPanelAyuda` and `cerrarAvisosValidaciones` keep their other callers. For example, `botonCerrarBordeMensajeError2_Click` still calls the first one with 0. The `System.Reflection` using may become unnecessary if `version` was its only use, which I should check.

For verification, the project must compile and the main window must load without a XAML resolution error. A manual or UI-level check should confirm that the remaining handlers still work: minimize, the title-bar double-click maximize and drag, `botonlimpiatbRedPassAso_Click`, and the second error-banner close. If anything automated covers the window, it should pin down that loading the window raises no exception for missing event handlers.